The naming in the gameplay and shop code is hard to read and in places misleading. The generic singleton accessor is called `Interface`, which suggests a C# interface rather than the shared instance. In the role movement code, a flag named `isInvalid` is set when a path reaches a node not yet passed, which is actually a useful move, so it reads backwards. Parameters and locals have typos (`skindId`, `resulit`, `btn_sip`, `maxSore`, `itemScrpit`) or vague names like `tempId` and `temp` for skin ids and sprites. I want clear, correctly spelled names everywhere, with no change in behaviour.

In `RoleManager`, the path handler walks `pathList`, sets `currentIndex` to the last node's index, and queues a 0.05 s `DOMove` for each hop. A local flag turns true when any node has `isPass` false. The counter logic then resets `invalidNum` to 0 when the flag is true; otherwise it adds one, but only while `invalidNum < invalidMaxNum`. So the flag means "this move was useful", yet it is named `isInvalid`, and that pairing with `invalidNum` is exactly backwards. I'll rename it `isUseful` and leave the condition and the ternary alone. I'm not inverting the flag to make `isInvalid` true. That would mean rewriting both the condition and the reset, and a slip there would silently change how the counter behaves.

The singleton accessor `SingletonManage<T>.Interface` becomes `Instance`, the conventional name. This touches every caller, not just this file: `GameManage` checks in `RoleManager` and `WBattle`, and the `GoldManager` calls in `WShop`. The declaration in the `SingletonManage` class has to change too, and the whole project must be searched for leftover `.Interface` uses so it still compiles. I'll rename outright rather than keep the old name as an alias, so two spellings don't linger.

The rest is local renames: `skindId`/`tempId` to `skinId`, `temp` to `sprite`, `resulit` to `result`, `btn_sip` to `btn_skip`, `maxSore` to `score`, and `itemScrpit` to `itemScript`. These appear in the skin switch and unlock handlers in `RoleManager`, `ShopAnimation`, `UserData` and `WShop`, plus the video callbacks. They are parameters and locals, so Unity serialized fields are not affected. Handlers are dispatched by `EventKey`, so parameter names don't matter to the dispatcher. I should still check that nothing looks methods up by string.

Tests should confirm the behaviour is unchanged. A path with an unpassed node resets `invalidNum` to 0. A fully passed path raises it by one and stops at `invalidMaxNum`. A skin sprite loads once and then comes from `skinDic`. Only the exact string "True" passed to the video callbacks triggers their reward or skip.